The unsigned integer marshal object cannot yet move its value between native memory and the object. It lacks the read and write operations that the other marshal objects provide, and it has no backing storage for the value the `u` setter assigns. An unsigned field of 1, 2 or 4 bytes inside a native structure should be readable into the object and writable back. Both directions should report failure when the room given is too small, or when the value does not fit its byte size.

Right now the `u` setter assigns to m_uint, but the class declares neither that field nor a byte size, and it does not override MarshalTo or UnmarshalFrom. The float, string and gap objects are gaining those overrides in the same effort, and the new tests drive every marshal object through both methods. So I need the unsigned object to follow the same convention: return 0 on success and non-zero on failure. MarshalTo reads from the address into the object, and UnmarshalFrom writes the object out to the address.

I'm adding m_uint and an m_memSize that defaults to 4. The tests build objects such as `UintObject(0x1234, 2)`, so the constructors probably need a look to make sure they set the width. I'll switch on m_memSize and use Marshal's byte, Int16 and Int32 accessors. I prefer these to Marshal.Copy with an array, as the float object uses, because the width varies here. When reading two bytes, I cast through ushort so the value is not sign-extended into the uint. Any width other than 1, 2 or 4 returns failure rather than guessing.

For edge cases, both directions fail when p_Size is below m_memSize. Writing also fails when the width is under 4 and m_uint has bits above 8 × m_memSize, so nothing is silently truncated. Tests should pin down several things. A 4-byte value must round-trip little-endian. A 2-byte object must touch only two bytes and leave the third zero. A size of 3 must fail for a 4-byte object in both directions. 0x100 must be rejected at width 1, while 0xFF must fit.